In the CSV import wizard code, several local variables have cryptic or misleading names. The StringReader that feeds the template XML into the DataSet is called exittmp. The loop over newly discovered columns uses str. The elements written back when a template is saved are hasheaderx, sepx, starttx and pcx. In the sample-list picker, a SaveFileDialog is called ofd. These names make the template read/save logic harder to follow and review. Please give them descriptive names that say what each one holds. Behaviour must not change at all: the same XML should be read and written, and the same dialog settings should apply.

Today the template load path builds a fresh DataSet, wraps TemplateXML in a StringReader and calls ReadXml with XmlReadMode.Auto. The reader is named exittmp, which says nothing about what it holds and hints at some "exit" meaning it doesn't have. I'll call it templateReader. Nothing else about the read changes: same source string, same read mode.

Where newly found columns get appended under the Columns element, the loop variable is str. Each item is used as the column's name attribute, next to use="False" and no="1", so columnName is the honest name. The existing comment, which says added columns start unused and mapped to CSV column 1, still holds. The null-conditional Add on element stays as it is.

The save path is where the names hurt most. After parsing dataSet1.GetXml() into linqdoc and setting the UTF-8 declaration, the code runs the same find-or-create pattern four times. For TagHasHeaderRow, TagCSVSeparator, TagStartingRow and TagPossibleColumns, it looks up the first descendant, adds a new element to the root if there is none, and then sets its Value. The locals hasheaderx, sepx, starttx and pcx read like typos. I'll rename them hasHeaderElement, separatorElement, startingRowElement and possibleColumnsElement so each one says which setting it carries.

I considered folding the four blocks into one small helper, since the repetition invites it. I'm holding back because the request is a pure naming cleanup, and keeping the structure makes it easy to confirm nothing moved. The separator branch must stay exactly as is. A tab is written as the two-character text backslash-t, per the comment tying it to txSeparator_TextChanged and ReadCSV; any other character is written with Separator.ToString().

The same cleanup applies in the wizard form file. btnSampleListSelect_Click names its SaveFileDialog ofd, which reads like an open-file dialog and is misleading given that OverwritePrompt is set. I'll rename it saveDialog. The choice between SamplePath and the directory of SampleListName, the csl default extension, the localized filter and the cancel check all stay the same. I'll search for any other use of the old names before finishing. They are all locals, so the compiler will catch any I miss.

No behaviour should change, so the useful tests are round-trip ones. Save a template with a tab separator and check that TagCSVSeparator holds the backslash-t text. Save one with a comma and check that it holds the comma. Check that the header, starting-row and possible-columns values match HasHeader, FirstRow and PossibleColumns. Also check that saving a template missing those elements creates them under the root. Then load the saved template back, which exercises templateReader, and confirm that newly discovered columns still appear unused with no="1".